The field that caches which bait size class is currently built into the remote player's bait model is named `_appliedBaitStyle`. The name reads as if it held a rod style, but it stores a bait size class. It should be renamed so that it matches what it holds and the code is harder to misread.

When the rig updates, the code computes `sizeClass` from the bait key and the rod style through `ClassifyBaitSizeClass`. It rebuilds the bait model, destroying `_realBaitGo`, when `(int)sizeClass` differs from the cached value or when `baitKey` differs from `_loadedBaitKey`. The cache field is `_appliedBaitStyle`, and that is misleading: `rodStyle` and `lureRod` sit right next to it, so a reader could easily compare or assign the wrong thing. I am renaming the field to `_appliedBaitSizeClass`. Its `int` type and its `-1` initial value stay as they are, so the first update still always triggers a rebuild.

This is a pure rename and does not change behaviour. The field declaration, the comparison and the assignment all have to change together. I still need to search the rest of the class for any other reads or resets of the old name, because any I miss will break the build. The useful check is behavioural: the bait model is rebuilt only when the size class or the bait key changes, and a later update with the same values leaves `_realBaitGo` untouched.